A card whose proto data is missing can throw a null reference when its faction and rarity text are built, and cards can start a drag-style interaction on touch-move without being pressed first. Cards without proto data should still render, and only a card actually pressed should react to movement.

Around line 1062 the card builds its faction string and rarity info by reading SimProtoCard.FactionID and SimProtoCard.Rarity directly. If SimProtoCard is null, and that probably happens for placeholder or not-yet-resolved cards, this throws before the existing null checks on faction and rarityProto can help. The smallest fix is to fall back to null for faction and rarityProto when SimProtoCard is null. The code after that already handles a null result by leaving factionStr empty and skipping the rarity block. An early return would skip whatever else the method builds, which seems worse.

In the touch-move handler, the check for !mDragging combined with it being the controlling player's turn goes on to compare against mPressStartedMousePosition. That position is only meaningful if this card received the press. Without an mPressed check, a touch that began elsewhere can measure distance from a stale position and start a drag. I'll add mPressed to that condition. Tests should cover a null-proto card showing empty faction text, and a move over an unpressed card not starting a drag.